The loops that build the name/address string array from `data.TargetWebs.Rows` use loop variables called `mobileCateGridsRow` and `mobileCateGridsRow2`. Nothing here involves mobile category grids, so the names mislead readers. They should be renamed to describe target web rows, with behaviour left as it is.

The method sizes `strArr` at twice `data.TargetWebs.Rows.Count`. A first loop writes each row's `Name` at index `i`, and a second loop writes each row's `Url`, so names fill the first half and addresses the second. The loop variables are typed `TargetWebData.TargetWebsRow`, but they are named `mobileCateGridsRow` and `mobileCateGridsRow2`. The names are unclear and say nothing about what the rows hold. The `2` suffix is not needed, because each foreach variable is scoped to its own loop.

I'll name both variables `targetWeb`. The loops stay separate, since merging them would break the halves layout the comment describes. The counter `i` carries on from the first loop into the second, and that doesn't change. This is a pure rename, so a test only needs to confirm that with three rows, names sit at 0 to 2 and URLs at 3 to 5. In the companion dialog, `ds1` becomes `savedData` in the same cleanup.